The timeline web-edit undo action stores and exposes the page's undo step id, but nothing reads it; the page keeps its own history and only needs the undo and redo events. This unused public state makes the action look like it carries data that matters. Drop it without changing how callers register the action.

Right now UpdateTimelineDefinitionFromWebEditAction takes the step id in its private constructor and keeps it in a public UndoStepId property. The action's real job is to raise its events when the project's history undoes or redoes it, so the timeline page can move its own history to match. Nothing else in the class uses the stored id. Since no other file changes along with this one, no caller probably depends on the property, though I still want to search for any reader before deleting it.

I'll make the constructor parameterless, remove the property, and reword the summary so it no longer names UndoStepId. I'm leaving Register's signature alone. It still accepts undoStepId and an MPPFile and still registers the action through file.undoManager with addToUndo true, so existing call sites compile unchanged. Trimming the parameter would spread the edit into other files for no behavioural gain. A test should check that after Register, undoing and redoing in the project's history still raise the undo and redo events.